Some lookups of certificate types fail outright. The methods that build the `CertificateType_ALL` call emit empty positional arguments, such as ", , ", between the search value and the id. SQL Server rejects that as a syntax error, so those lookup paths break instead of returning rows. The generated EXECUTE statement should be valid and pass the unused middle parameters explicitly as NULL, so the lookups return data again.

Three builder methods each produce an `EXECUTE <SysDataSP>.[CertificateType_ALL]` string. The string starts with the user entry ID, the session ID and `Utils.valNull(search)`, and ends with the invariant-culture id. Between the search value and the id, each method appends one, two or three bare ", " fragments. The result has consecutive commas with nothing between them. T-SQL does not accept an omitted positional argument in EXECUTE, so the statement fails to parse. The fix is to write a literal `null` in each empty slot.

I keep the same number of slots per method, because each probably lines up with a specific parameter position the procedure expects. I considered switching to named parameters, but I would have to confirm the procedure's parameter names, and that is a bigger change than this bug needs. The other call sites that build the same procedure string, and similar builders for other procedures, still need a look for the same empty-comma pattern. A test should assert that each generated string contains no ", ," sequence, has the expected count of `null` arguments, and ends with the id.